The `SafeAllNodes(RecursionLevel)` walk on a YAML sequence node is a managed lazy iterator today, with an extra optional parameter. So it does not match the signature the IL2CPP proxy declares, and the host cannot call it as an override. It should return the proxy's native enumerable of nodes, filled with the same walk and the same self-reference handling. The tests should read the results through that native list.

Right now `SafeAllNodes` on the sequence node is a C# `yield` iterator returning a managed `IEnumerable<YamlNode>`. It takes an optional `HashSet<IntPtr>` of pointers already seen, so a sequence that contains itself is walked only once. Child sequences recurse through the same method and pass the set along. That shape cannot override the proxy's `SafeAllNodes(RecursionLevel)`, which takes only the level and returns an `Il2CppSystem.Collections.Generic.IEnumerable<YamlNode>`. I am keeping the walk logic as it is in a private `Walk(level, seen)`: it adds the pointer to `seen`, raises the depth while walking the sequence, and treats non-sequence children as proxies that stand for themselves. Recursion goes through `Walk` rather than the public method, so the seen set still flows. The override starts a fresh set, drains the walk eagerly into a native `List<YamlNode>`, and returns it wrapped as the native enumerable through `Il2CppObjectPool.Get`. That needs the `Il2CppInterop.Runtime.Runtime` using.

Draining eagerly means the whole walk, including lowering the depth, finishes before the override returns. Under the lazy version that only happened once the caller finished enumerating. The tests' `level.current == 0` checks should hold directly after the call. The tests can no longer `Select` over the result, so I add a helper that casts the returned enumerable back to the native list, copies it to an array, and maps to pointers. Both walk tests, the nested one and the self-containing one capped at `Level(3)`, should still give the same pointer order and leave the level at zero.